This form's code, and several others in the same projects, carry comments starting with "Mended:" that tell what used to be wrong rather than what the code does now. Examples are the note on removing the extra product card and the note on the cash-closing notice. They read like change notes and clutter the logic. The code should explain itself through ordinary comments only, with no behaviour change.

The "Mended:" comments here sit above working statements: the `PainelProdutos.Controls.Remove(emp[i])` call, the `i < dtQuarto.Rows.Count - 1` check that enables `cmdArtigoProximo`, the `Formulario.MensagemNormal` notice when `Motor.CodigoTurnoAberto == 0`, and `c.MaxLength = -1`. Each one describes an earlier faulty form of that statement, such as RemoveAt with the row index, a fixed bound, a yes/no question, or zero-length placeholder columns. A reader has to reconstruct that old code to follow them, and it tells them nothing about the current behaviour. I am dropping only those lines. Comments that explain the present code stay, such as "Closing needs an open turn, and 0 means none is open" and the note that query columns may be read-only and are unlocked before the placeholder columns are written. Rewording every "Mended:" note into a present-tense comment is an option, but most of the statements are plain enough without one.

The same cleanup runs through the other files, including the `using Formulario = Ixsarex.Formulario` alias and the mask-colon checks, and it is comment-only everywhere. No statement changes. The real check is that the solution still builds and that the room paging, the cash-closing notice and the time grid behave as before.